Saving the storage options with FTP or network connector configurations fails in the service, and the test setup cannot reproduce this. The test context should mirror what Program.Main registers, so that tests catch these save and read-back failures and run under the same conditions as the service.

Today the test initialisation sets up the application context helpers and calls the Stores.Add of the RW, Security and TelmeTroKernel assemblies. It does not register GalriVo.Network.Stores, and it never sets GetWindowsClipboardHelper. Program.Main is getting the GalriVo.Network.Stores.Add call, because the FTP and network connector configurations saved through SetOptions need it. A test that saves those configurations in StoragesServiceOptions and reads them back would therefore fail here for a setup reason, not for anything about the code under test. So the setup should make the same call, in the same place in the list, between SketchUp and Security.

While I am here, I'll set the clipboard factory to return null, as Program.Main's factory does for a service. That leaves no helper unset that code might reach for. I won't register stores per test, because initialisation is shared and should stay the same as production. The new test should check that both configuration types are written and read back, including the FTP storage path and the network port.